When the user has an image or other element selected in the page, rather than text, grabbing the selection fails. Casting the result to a text range throws instead of going on. Capturing should handle a non-text selection gracefully and simply treat it as having no selected HTML.

The code gets the selection from the main document through doc.selection.createRange() and hard-casts it to IHTMLTxtRange to read htmlText. It does the same for each nested frame it walks into while looking for the deepest frame that holds the selection. When the selection is a control selection, such as a clicked image, createRange() probably returns a control range rather than a text range. The hard cast then throws an InvalidCastException and the whole capture aborts.

I'll switch both spots to an "as" cast and fall back to null when the range isn't a text range. selectedHTML already starts as null, so null is a natural "nothing selected" value. Whatever uses docSelection and selectedHTML afterward still needs a look to confirm it tolerates null. A test should select an image in the top document and also inside a frame, and confirm there is no exception and the HTML comes back null. A normal text selection should still yield its htmlText.